Code in the FlexCel.XlsAdapter namespace calls MetroImage helpers by the bare type name. That name now probably clashes with another MetroImage visible there, so the calls fail to compile as ambiguous or bind to the wrong type. Every such call should reach the helpers in FlexCel.Core, so the record bytes written and read stay exactly as they are today.

Right now these methods write sizes into small leading buffers with unqualified calls to MetroImage.UnpackPointer. One stores the formulas plus the trailing block (XLEFT70 added to NumOfMessages.Remember() and UploadDate.Length). Two others fill a 2-byte leading block with the formula size plus FOOTER or FOOTER2. Inside namespace FlexCel.XlsAdapter, C# looks in the enclosing namespace before it looks at using directives. So once a second MetroImage is visible, these calls become ambiguous or quietly resolve to the wrong type. The same pattern appears wherever GenerateHmac, PutTimeout and BeforeTest are called from this namespace. Every one of those call sites needs the same fix, not just this file, and I still need to search the project for any I have missed.

I could rename the other type or add a using alias in each file. Renaming reaches into code I don't own here, and an alias still means touching every file and hides which type is meant. Writing FlexCel.Core.MetroImage in full at each call is wordy but explicit, and it doesn't depend on using directives or lookup order. The arguments, offsets and arithmetic don't change, so the bytes produced should be identical. A test should build records through these paths, for example the DtoModel builders and the theme and chart records, and check the byte arrays, including the 2-byte size words, against known-good output. A clean compile with no ambiguity errors is the first check.